The loop that prunes PlayerSaintsRC names its iteration variable `prrm`, which hides that it holds a BaseRuntimeModel and reads like a different model type. Rename it so the name matches the declared type. Behaviour must stay exactly the same.

The loop walks a copy of PlayerSaintsRC, casts each BaseRuntimeModel to PlayerSaintRuntimeModel with `as`, and removes the entry when gfm.playerSaintGuids does not contain the saint's guid. Entries that are not player saints come back null from the cast. Reading PlayerSaintData on null throws, and the empty catch swallows it, so those entries are skipped. The variable is called `prrm`, which does not match its declared type BaseRuntimeModel and sits oddly next to the `psrm` name for the cast result. I rename it to `brm`, following the same initials pattern as `psrm`.

This is a pure rename. The declaration and both uses change together: the `as` cast and the Remove call. The ToArray copy, the guid check and the catch behaviour stay as they are. No other files change alongside this one, and a local name should not leak anyway. No new test is needed. Existing behaviour, where unmatched saints are removed and other entries kept, should still hold.